When the substitute code list file has a line with no delimiter, the list stops loading at that line: an error message appears and later entries are lost. Bad lines should be skipped while the remaining entries load, stay numbered in order, and can still be deleted and saved correctly.

In listSubID each entry is split at the delimiter, but the guard only checks dot != 0 and dot < the entry's length. A missing delimiter gives -1, which passes, so Substring(0, -1) throws. The catch shows a message, and only the rows added before the bad line stay in the list. Even when a line is skipped because the delimiter sits at index 0, the No column still uses the line's position in the file, and substiIDNo still counts every file line. Delete walks the rows by number, so a gap or an inflated count makes its renumbering loop look for rows that do not exist. I will tighten the guard to dot > 0, number each row from the current item count, and set substiIDNo to the number of rows listed once the loop ends.

The delete and OK paths look up rows with FindItemWithText(i.ToString()). That matches by prefix, so once there are 10 or more rows, looking up "1" can hit a row like "10". I will switch these lookups to exact-match calls that search only the No text. A test should load a file whose second line has no delimiter, delete the second listed row, press OK, and expect only the first and last entries in subIDList.